Property definitions can't add an element that starts out hidden, so groups that need an element to exist without showing it have no way to do that. Callers also can't chain on the element they just added. Defining an element should allow both: starting hidden and handing back the element.

Today the base AddDefine is a virtual void method. It sets the parent, name, DispID and library, then adds the child. There is no way to say that an element starts hidden. The base is getting an optional `show` parameter, which sets IsElementVisible to false when it is false, and it now returns the element. The override here is in a class that stamps ObjDef onto every added element, and it has to follow that signature or it stops compiling. So it switches to returning PropertyElement, takes `show` with the same default of true, and passes `show` on to base. Dropping `show` instead of passing it would quietly lose the hidden state.

I return addElement itself rather than the base's return value. That keeps ObjDef set on the object the caller gets back. The multi-select override elsewhere does the same. Existing callers that ignore the result keep working because every new parameter has a default. A test should check that show=false leaves the element invisible and still stamped with ObjDef, and that the returned reference is the element passed in.